In the base form, saved combo-box selections restored from the registry go through a nested, hard-to-read loop that re-reads the registry value once per item. Dynamic combos can be registered as any ComboBox, although only our TworComboBox ones ever get a database connection. The code should make that requirement explicit and make the restore logic easy to follow, with no change users would notice.

At present, restoring a saved selection walks every entry in m_Controls. When the entry is a ComboBox and the key has a stored value, the code loops over all of its Items and sets SelectedItem on each ControlItem whose Value string matches the stored string. It calls key.GetValue again for every item it checks, and if several items match, the last one wins. I want to pull the combo cast and the stored value out once per entry, find the first matching ControlItem with OfType and FirstOrDefault, and assign only when something is found. Non-ControlItem items are still skipped, and a missing value still leaves the selection alone. With duplicate values the first match now wins, which I accept. The stored value is now read for every control, not only for combos, which should be harmless.

AddToDynCombosHashtable takes a plain ComboBox today. The code that loads dynamic controls filters on "is TworComboBox" before calling SetConnection, so a plain combo would be silently ignored. Changing the parameter to TworComboBox lets that loop iterate TworComboBox directly. Any caller that passes a plain ComboBox will stop compiling, so the call sites still need a look. A test should check that a stored value selects the matching item, that no stored value leaves the selection unchanged, and that a non-matching value changes nothing.